The spider code is hard to follow because many names don't match what they hold. The value handed to the catalog step is called a novel id, though it is really the stored catalog key. The export menu action calls a database method whose name says "import". Elsewhere there are throwaway names like `al`, `newT`, `bs`, `si`, `getValue`, `match3` and `arrays`. I'd like names that describe their contents, with the export path reading as an export. Collection, export output, logging and timing should behave exactly as before. Misleading names make the next bug fix riskier.

In the main form's collection loop, `Mysql.spiderGetSpiderDataNovel` fills an out variable named `novel_id`. That value is then passed unchanged into `run_collect_catalog`, both after a new novel is added and on the default chapter-update branch. The surrounding comment already admits the problem: `record` is the local novel id, and the out value is "the previous catalog key". Anyone reading `novel_id` next to `record` would assume they are the same kind of thing. So I'll rename it `key_catalog` and reword the comment to say the stored catalog key goes on to the catalog step. Nothing about the values or the call order changes.

The export handler is the other misleading spot. It opens a save dialog and writes the returned string to a `.zalvenia` file, yet it gets that string from `Mysql.spiderImportSpider(id)`. Probably the Mysql method itself produces the export text and simply carries the wrong name. I'll rename it `spiderExportSpider` and call it from here.

Before I do that, I need to check every other caller of the old name across the project, especially the import path. It must keep calling whatever actually reads a file into the database, and must not end up pointing at the renamed export method. If some caller relies on the old name, it has to move in the same step or the build breaks.

The rest is local renames within single functions. `_Interval` becomes `interval`. The computation `Basic.getInterval(...)`, the log text and `Thread.Sleep(1000 * interval)` stay the same, so the "seconds" comment still holds. The dialog locals `al` and `newTaskForm`, and `newT` and `taskForm`, just take their type's name.

In the Mysql helpers, `bs` becomes `database`. The choice between `webConnectionString` and `spiderConnnectionString` must still hinge on the literal "web". The local `ConnnectionString` becomes `connectionString`, but I'll leave the field `spiderConnnectionString` and its triple n alone, since that reaches beyond these helpers. The error messages interpolate the parameter, so they follow the rename and log the same text.

In the rule test form, `si` becomes `step`, matching the existing comment about step tabs 2 and 4. `getValue` becomes `values`. In the regex helpers, `match3` becomes `match` and the loop variable `arrays` becomes `pattern`. Its comparisons against "javascript:unescape" and "regex:unescape" keep the same literals.

An alternative is a broader clean-up, for example making `run_collect_catalog` take a small record instead of eight positional arguments. That would change signatures and risk behaviour, which is more than this needs. Renames keep every call site checkable by eye.

Since behaviour should not move, a test mostly guards against regressions. An exported file for a given spider id should be byte-for-byte what the old code produced. The catalog step should receive the same key that `spiderGetSpiderDataNovel` returns, on both the new-novel branch and the update branch. A connection request with "web" should still open the web database, and anything else the spider one. The project also has to compile with no leftover reference to the old method name.